The worth ratio per map is hardcoded in a three-entry dictionary keyed by Japanese names. It should come from the game's own table of room names and factors, so that every room has a ratio and the values match the game's data.

Right now MapWorthRatioDict is a literal dictionary with three entries: クロス at 1.0, ジーロ at 1.1 and ベロム at 1.5. boxObjs looks mapName up in it, and per its doc comment it throws for any name that is not a key. The game keeps its own table of rooms and their worth factors, so this second copy can drift from it and misses any room it does not list. I'll expose Bootstrap.GameState.RoomWorthFactors directly instead of copying its values into a new literal. That gives one source of truth.

The doc comment's example has to move to the new key space. Index 2 on court becomes (int)(30 × 1.15) = 34, which still shows truncation. The initializer is static, so I still need to check that GameState is ready when the class first loads. A test should confirm that boxObjs on court at level 2 gives 34, and that an unknown name still throws.